When picking the next free telephone position name, the allocator looks only at positions already recorded per telephone ID. It ignores position names that are already occupied elsewhere, so it can hand out a name that is taken. Occupied names must never be returned.

The loop walks tlpId upward while it is below 10000. For each ID that already has an entry in addedTelpIdsByTypes, it checks slots 1 through MaxCountInGroup. It returns the first posName, built from PositionText, the ID and the slot number, that is not in that entry's list. The busyPositNames collection is never consulted here. So a name taken by something outside addedTelpIdsByTypes can be returned, and an ID that only shows up in busyPositNames is handled by whatever follows for unknown IDs, probably as if it were wholly free.

I will enter the group branch when either the dictionary has the ID or busyPositNames holds that ID's ".1" slot. Inside, a slot is free only if the dictionary entry is missing or lacks the name, and busyPositNames is null or lacks it too. Because the branch can now run without a dictionary entry, the indexer must be guarded by ContainsKey. Otherwise it throws when the key is absent. busyPositNames may be null, so every use needs a null check.

One edge case: an ID whose ".1" slot is free in busyPositNames but whose later slots are busy, and which has no dictionary entry, still skips the group branch. Whatever path follows for that case still needs a look. Tests should cover a busy name that is not in the dictionary, an ID known only through busyPositNames, and a null busyPositNames.